The thumbnail handler for AlnoVio project files exists as a COM class, but registering the assembly does not make Explorer use it. Explorer still shows generic icons for .wcr, .crw and .alnovio files instead of the embedded preview image. Registering the assembly should associate the handler with each of those three extensions, and unregistering should remove that association cleanly. That way users see project previews in folders without editing the registry by hand.

Today PelteZaThumbnail implements IInitializeWithStream and IThumbnailProvider and has a fixed ClsId. Nothing ties that CLSID to a file type. Explorer finds a thumbnail handler by reading the default value of HKCR\<extension>\ShellEx\{e357fccd-a995-4576-b01f-234630154e96}, which is the IThumbnailProvider IID. COM registration of the class alone therefore never brings the handler into play. I want the association to happen as part of regasm-style registration, so I'm adding static methods marked [ComRegisterFunction] and [ComUnregisterFunction]. I prefer that to a separate .reg file or installer step, because it keeps the extension list next to the class. For each of ".wcr", ".crw" and ".alnovio", Register creates the subkey under Registry.ClassesRoot and sets its default value to the braced CLSID. Unregister deletes only that subkey and passes throwOnMissingSubKey false, so unregistering twice or after a partial install doesn't throw. It also leaves the extension key itself alone, since other handlers may live there. This needs Microsoft.Win32. I'm also adding a STATSTG alias, probably to avoid an ambiguity with the new using. There is also a small STATFLAG enum to go with the stream stat call.

A test should call Register and check that each extension's key holds "{" + ClsId + "}". Then it should call Unregister in a finally block and assert that the keys are gone. Writing under HKCR probably needs elevation, so that test may have to run as administrator.